A parser field should be able to read its input from another field of the same parser, even when that field is defined after it. A reference to a field that does not exist should give an empty value instead of failing. Nothing pins this down yet, so a regression in field ordering or missing-field handling could go unnoticed.

The only test I am writing is in PipelineFieldTests. It uses the existing helpers: Process, Mime(Body), Parser and Regex. Regex takes an id, a field name, a pattern and optionally a source field. The behaviour I want to lock in is that a field can take its input from a sibling field, whatever order they are declared in. Here "amount" is declared before "total_line" yet reads from it. I also want a source name that matches no field, here "no_such_field", to resolve to an empty value instead of throwing. I am not changing the pipeline code here. Whether it already resolves fields by dependency instead of by declaration order still needs checking in the parser implementation.

The test declares amount first, then total_line, then a ghost field that points at no_such_field. It then checks both results in one tuple. It asserts that amount is "12.50", which assumes Body contains a "Total: 12.50" line, and that ghost is the empty string. Because the forward reference is the point of the test, I keep the dependent field before its source on purpose.